Several UI pages, including the wheel spin page, carry clutter: casts that convert nothing useful and locals used once and then dropped. This makes simple logic harder to read. Tidy it up so the code reads plainly while game behaviour, values and random draw results stay exactly the same.

In UIWheelsurf, when SpinFreeTime has run down to zero or below, it is reset with an explicit (float) cast on GameDefine.SPIN_MaxIntervalTimes. That cast only makes sense if the constant cannot convert implicitly. It can probably be assigned directly, and I need to confirm its declared type so the assignment still compiles without narrowing. The weighted draw copies prizeList.Count into a local i and then loops to i. The body only adds up weights and checks RandKey against the running total, so the list does not change inside the loop. Reading Count in the loop condition is equivalent and removes a name that says nothing.

I am keeping to cleanup here and not touching the System.Random created on each call, because that would change the draws. The same kind of tidy-up applies in the free-upgrade, unlock-reward and free-money pages. There I inline single-use locals and rename the vague num to claimCount. A test should pin two things: for a fixed RandKey and weight list, the draw returns the same prize, and the spin timer resets to the same value as before.